Deck screens are moving to a shared deck abstraction, ICardDeck, so a view such as DeckView can show any deck. CardDeckModel does not yet fit it well. Its enumeration only yields the custom list enumerator, and every caller has to supply the deck type info or card box, even when it has none. The model should plug into the shared deck code without forcing callers to invent those arguments. The Main models should also not depend on the button prefabs.

Today CardDeckModel's public GetEnumerator returns a ListEnumerator<ImmutableCardModel> over mList. The ICardDeck interface extends IEnumerable<ImmutableCardModel>, so the model also needs a generic enumerator. I will add it as an explicit interface implementation that returns mList.GetEnumerator(). That way the existing public method, and any code relying on its return type, stays unchanged, and LINQ or foreach over an ICardDeck still works. I do not want to change the public signature, because other callers probably use the custom enumerator. I still need to check that the class declaration actually lists the interface.

The constructors taking (DeckType, int, DeckTypeInfoModel) and (DeckType, JSONNode, ICardBox) get null defaults, so new helpers and views can build decks without those. Both constructor bodies then have to tolerate null typeInfo and cardBox, and I need to check the code paths that dereference them. The using for Main.Prefabs.Buttons goes away. I should confirm nothing in the file still refers to it.

A test should enumerate a deck through IEnumerable<ImmutableCardModel> and get the same cards in the same order. It should also build decks with the defaults omitted without throwing.